When link values on a registry node are reassigned during setup migration, the loop skips some of them. Deleting a value shifts the next one into the same index, so that value is never visited. Every link value on the node must be handled in one pass. The link-type case labels also need to use the current ElleviaNodeType names.

The loop walks node values by index and rereads node.ValueCount on each iteration. For link-type values it writes the assigned id to the destination node as "Temp.Assigned.LinkTarget" and then calls node.DeleteValue(valueName). The deletion compacts the value list, so the next value moves into index i. The ++i then jumps past it. The comment above the loop already admits this. Any run of consecutive link values therefore leaves every second one unprocessed. The fix is to decrement i right after the delete, so the same index is read again. I prefer this over iterating backwards or first collecting the names, because the loop body and the fresh ValueCount read already suit it. Values that are not deleted keep normal forward progress.

Alongside this, the enum members are being renamed elsewhere to Ellevia-prefixed names. The four link cases here become the ElleviaLinkGli* names, and the comment gets updated to match. A test should put several adjacent link values on one node, interleaved with non-link ones, and check that each is reassigned and removed and that no non-link value is touched.